The row-event handler fields of the XCCRTINDEX data table have single-letter names (o, p, q, r). The same is true of the XCUNUSEDIX table (s, t, u, v). The only way to know which field belongs to which event is a comment next to the declarations, so the event accessors and the OnRow* overrides are hard to check by eye. A wrong letter would send one event's subscribers another event's notifications. The fields should carry names that say which event they serve. Subscribers must see no difference in behaviour.

In this table, each of the public events XCCRTINDEXRowChanged, XCCRTINDEXRowDeleting and XCCRTINDEXRowDeleted has explicit add and remove accessors. These use System.Delegate.Combine and System.Delegate.Remove on a private backing field, p, q and r respectively. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method first. Then, if their field (p, o, r, q) is not null, they invoke it with a new XCCRTINDEXRowChangeEvent built from the row and the action. The field declarations sit in another part of the class. A comment there says that o, p, q and r hold the Changing, Changed, Deleting and Deleted handlers.

That comment is the only link between letter and meaning, and that is the problem. Reading OnRowDeleted and seeing this.r, I have to look up the declaration to confirm that r is the Deleted handler and not the Deleting one. The overrides do not come in the order of the letters, which makes a swap easy to miss in review. Nothing is broken today as far as I can tell. But the code cannot be checked locally, and the XCUNUSEDIX table has the same problem with s, t, u and v.

I'll rename the fields to rowChanging, rowChanged, rowDeleting and rowDeleted. The mapping must stay exactly as the comment gives it: o to rowChanging, p to rowChanged, q to rowDeleting, r to rowDeleted. Once the names carry the meaning, the comment adds nothing, so I drop it. I'll do the same for XCUNUSEDIX's s, t, u, v and trim its doc comment so it no longer lists the letters. Both tables then read the same way.

The accessors themselves suggest another option. They behave like the accessors the compiler generates for a field-like event, so I could replace each with a plain event declaration and lose the backing fields. I'm not doing that. The OnRow* overrides use the fields directly, and so does the XCUNUSEDIX code, which already uses the null-conditional Invoke form. Switching to field-like events would change how every one of those sites reads. It would also change the thread-safety details of add and remove, which isn't what this task is about. A pure rename keeps the accessors, the null checks and the invocation form exactly as they are.

The class is split across more than one part. Every reference to the old names has to change together: the declarations, the Changing event's accessors in the other part, and the accessors and overrides here. A missed one fails to compile, so the compiler will catch stragglers. The risk it won't catch is a wrong mapping, or a new name that collides with a member that already exists somewhere in the class. I still need to search both table classes for existing members named rowChanged and the rest before settling on these names. One more check: the XCCRTINDEX and XCUNUSEDIX tables each keep their own fields, so the same names in both classes are fine.

A test should pin down the mapping. For each of the four events on each table, it subscribes a handler and raises the matching action: modify a row for Changing and Changed, delete one for Deleting and Deleted. It then asserts that only the expected handlers fired, with the right row and action. It should also remove a handler and confirm it no longer fires, and confirm that raising events with no subscribers does not throw.